Tree HP bars render wrongly: each bar's separator and filler pieces do not line up with the bar above their own tree, so trees away from the scene origin show misplaced segments. Every tree's segments should sit on its own bar, which matters because players read tree health from them.

When a tree is built, its `hp_bar` object is placed at (x, y + 1.6f). The `separators` and `fillers` containers are made as its children with no coordinates. Since the bar itself needs explicit coordinates, `Obj` probably sets world position and defaults it to the origin. That means the containers, and whatever `TreeHPBar` later lays out inside them, end up anchored near the origin rather than on the bar. A tree standing at the origin would look fine, which probably hid the bug.

I could have `TreeHPBar` reset the container positions at runtime. I'd rather build the containers where they belong, using the same (x, y + 1.6f) as the bar, so the scene setup stays the single place positions are decided. I still need to check how `TreeHPBar` offsets its pieces relative to the containers. The existing count asserts (2 separators, 3 fillers on `tree_1`) should hold. A test should check every object tagged "Tree", not just one. Each piece's x should fall within about half the bar's 1-unit width of the bar's x, and its y should match the bar's y.